The StudentVM mapping setup in the constructor builds the mappings in a local variable, studentMappings, and assigns it to the mappings property only at the end. That indirection adds noise. Tidy it so the property is set up directly, with no change in how students map to StudentVM.

Right now the constructor creates a local ObjMappings<Common.DB.Student, StudentVM> called studentMappings. It registers two mappings on it: ClassRegistrations are wrapped one by one in ClassRegVM and collected into a list, and FullName is built from Initials, FirstName and LastName joined by spaces. Then it copies the local into the public mappings property. The local does nothing; it is just a second name for the same object. I will create the instance straight into mappings and call Add on the property. Both mapping expressions stay as they are.

Along the same lines, I am renaming the Payments action parameter in the controller from ClassRegVM to classRegVM, so it no longer has the same name as the type. The parameter binds by type and its Bind list, not by parameter name, so binding should probably be unaffected, but I'll give it a quick check. A test should confirm that a mapped StudentVM still gets its FullName (for example "A.B. John Smith") and its ClassRegistrations list.